When the catalog site can't be reached, the launcher says "Installed games still work - open Library." However, opening the Library then shows nothing, because the catalog is empty. The offline Library should still list each installed game by its proper title, so the message is true and players can launch what they already have.

When the catalog fetch throws, the catch block shows the "Can't reach" message with the library hint and sets cat to a fresh empty Catalog before returning. The Library is probably built from cat.games, so nothing appears. The fix is to fill that empty catalog from Lib.Games in the catch. Each entry gets the install's key as id, type "download", and a title read from the install's own .dorlelia/manifest.json via Manifest.Parse. If that file is missing or doesn't parse, the title falls back to the id. I prefer this to a separate offline view because the existing Library and tile code keep working unchanged.

The test starts the launcher against a dead address and already checks the message text. It should then click LIBRARY and find exactly one Tile. It should check that the tile's id, title and type are tiny-tanks, Tiny Tanks and download. The catalog entry sets no version, so the tile's version should be null.